When an existing, previously saved order is opened from the orders list in the motor depot module, its lines (the objects on the order) do not appear in the order form. Opening a saved order should show all of its lines with their object names. Otherwise users cannot see or work with what the order contains.

Today ViewOrder refreshes nothing and hands the order entity taken from the list straight to view.SetOrder. That entity was probably read without its lines and their objects loaded, so the form's gcOrderT grid shows nothing, or at least no object names, for a saved order. I'd rather not change how the list query loads orders, since the list only needs headers. Instead ViewOrder can pass GetOrder(orderForView.Id) to the form, which should return the order with its lines and their objects. I still need to check that GetOrder really includes both. The lock check stays on orderForView, and in the same place I'm adding a StoreWins refresh before IsDocBlocked is read.

The test inserts an md_object, an md_order and a matching md_ordert row directly in the database. It then focuses that order in gvOrders and clicks btOrderOpen. Finally it asserts that the opened OrderForm's gcOrderT data source, read as OrderTRow, has exactly one line whose Object is "md-obj". This pins both that the lines are loaded and that each line's object name is resolved.